When schedule-change segments are grouped into a chain, a segment that does not connect to the previous one can still be included. A chain can then appear to reach the destination when it does not. Only segments that actually connect should count.

Right now `idx` starts at 1 and the loop runs while it is below `chain.Length - 1`, breaking at the first pair where the arrival does not match the next departure. Then `Take(idx + 1)` keeps the segments. On a break, that keeps the segment at `idx`, which is the one that does not connect. Even with two segments, such as A-B then C-D, the loop never runs and both are kept. If C-D lands on `OldArrivalCode`, the destination check passes and a disconnected pair is accepted as one journey. I will let the loop run up to `chain.Length` and keep `Take(idx)`. That way a break keeps only the connected prefix, a fully connected chain is kept whole, and a single segment stays as one. I prefer this to special-casing the last index, because it makes the count mean "number of connected segments" with no exceptions.

`GdsScheduleChangeExExtender` uses the same pattern with `d`. It needs the same fix and an updated comment, or the two will disagree. Tests should cover several cases. A-B, C-D for an A-D change must not match. A-B, B-C, C-D for A-D must match. A break in the middle with a last segment that still arrives at the destination must be dropped. A single matching segment must still work.